Picking a tab's panel, a row, or a single item in the ribbon customization tree shows no panel preview today. The preview only appears for some nodes. Users editing a panel's layout want to see how it looks whichever level of that panel they select, so every one of these nodes should trigger the preview.

The preview is probably keyed on the ICuiPanelPreview interface, which already exists in the project. A node that implements it gets a preview and one that doesn't gets none. Right now RibbonPanelSourceReference, RibbonRow and ItemCuiObject implement only ICuiTreeNode, plus ICuiRibbonPanelSourceChildren for the last two. The preview logic therefore skips them. I add the interface to all three class declarations. I don't special-case these types inside the preview code. Tagging them with the marker keeps the decision on the node, the way the other interfaces already work, and any subclass of ItemCuiObject picks it up for free.

I still need to check that ICuiPanelPreview declares no members these classes lack. If it does, each of them needs an implementation, such as resolving its owning panel source. A row or item inside a sub-panel or fold panel should probably preview the enclosing panel. A test should select each of the three node kinds and assert that a preview of the right panel appears.